In the teacher's class view, switching quickly between detail sections (documents, students, study plan) can leave the wrong content on screen. Each section load awaits a server call. If an earlier request finishes after a later one, it overwrites the file list or the empty-state with data from the section the teacher already left. A failed earlier request can also hide the results of the current one. Only the most recently chosen section should update the details area, whatever order the responses arrive in.

Right now the sub-item handler sets IsDetailsBusy and creates a SchoolServices. Depending on subItem.PageID, it awaits GetClassDocuments, GetMyClassStudents or GetClassStudyPlan, then rebuilds FilesList and related state from the result. Its catch sets IsThereFilesData to false. Nothing ties a response to the selection that started it. Two taps in a row start two async continuations, and whichever resumes last wins, even if it belongs to the earlier tap. A late exception from a stale load can also flip the empty-state on over valid data.

I'll keep an integer counter on the view model. Each load increments it and captures the value locally. Right after each await, and at the top of the catch, I compare the captured value with the field and return if they differ. Since the check sits just after the await, a stale continuation never touches FilesList or the flags, though DocumentsData is still assigned by the awaited call before the check runs. Cancelling the requests would be cleaner, but the service methods take no cancellation token, so a version check is the least invasive option.

One open point is that returning early also skips whatever runs after the try/catch, probably resetting IsDetailsBusy. That is fine as long as the newer load clears the flag itself, but it needs a look. IsAddCommandVisible is set before the study-plan await, which can briefly flash the add button during a stale load; the next load resets it anyway. A test should start two loads with the first completing last, and check that only the second section's data and empty-state remain.